The contact and part pickers today show a fixed list that is loaded when they open and cannot be searched. Users want to type a contact's name or a part number, press Enter, see the matching rows, and pick one with OK, the same way the text search dialogs work. The customer-list test of Find Customer has to go through that real search-and-pick flow.

The test currently starts a timer through Pick with the customer's name and an empty row callback, runs the menu command, and then stops the timer. That helper was written for the old GeneralSearchDialog, which received a prebuilt list from BFCompany.SearchContacts. ContactSearchDialog is becoming a TextSearchDialog over the ContactSearch view, and its SelectedCustomerIds is now taken from the view's highlighted contacts on OK. So the test has to work the dialog the way a user would: type the name into the view's text box, press Enter (the view's search button, which stays the dialog's AcceptButton), wait until the results list contains exactly this contact, highlight it, and click OK.

The shared helpers WhileOpen and SearchAndPick do this, and the part-search test uses them as well, so I switch this test to them. SearchAndPick matches on the contact id and waits until the list shows that id alone, so it fails if another contact also matches the name. Its wait is bounded by 30 passed to PumpUntil. The test still checks that the sale's customers contain the picked contact id.